The URL label in the menu scene's common section reads "www.example.com" with no scheme. The UrlLabel component on it probably needs a complete address to open the link properly when tapped, so the label should show the full "http://www.example.com" address instead.

The MenuScene builder creates a BtnOpenURLNew with url_IOS and url_Android, both full http addresses. Next to it, Make.Label puts a label at (0, -300) with the text "www.example.com" and adds a UrlLabel component. UrlLabel probably takes its target from the label text. A bare host with no scheme is unlikely to open reliably as a URL, while the button beside it already uses fully qualified addresses.

The simplest fix is to make the label text the full address, so what the user sees and what gets opened are the same. I could instead have UrlLabel add the scheme itself, but that hides the real target and may affect other labels that use the component. The rest of the code still needs a look in case UrlLabel or the scene setup depends on this text. A test should check that the UrlLabel object's text starts with a scheme.